A script that holds a finger down, drags it in several steps and then lifts it does not look like a real touch to the game. Every drag command currently sends a full begin, move, end sequence, so controls that track one continuous drag (joysticks, sliders, swipes) see it start and stop on every step. A held finger should begin a drag once, move on each drag step, and end the drag only when it is lifted. A single drag without a held finger should keep working as it does now. Scripts also need to pass durations in seconds and colours as arguments, and printing a GameObject should show where it is and how it is rotated.

Right now Drag looks up the finger's start point in `pressed`, or falls back to the object's centre. It then sends BeginDrag, Drag and EndDrag one after the other. If the finger is held, it afterwards moves the stored point to the end. So a script doing down, drag, drag, up makes the handlers see two separate drags and no drag still going at release. Anything that keeps state between OnBeginDrag and OnEndDrag gets reset between steps. That is the bug.

I'll track which held fingers are already dragging in a `dragging` set keyed by object name, next to `pressed`. In Drag, if the finger is held, BeginDrag goes out only when the name is newly added to that set. Drag is always sent, and the stored point moves to the end so the next step starts from there. If the finger isn't held, I keep the old one-shot behaviour: begin, drag and end in one go. Up already removes the name from `pressed` and sends PointerUp. After that, if the name was in `dragging`, it sends EndDrag at the release position with zero delta. Pointer-up before end-drag is probably the order Unity's own input module uses, but that's worth checking. I'll pull the EndDrag sending into a small helper so Drag and Up build the event the same way. Clear must empty `dragging` as well, or a new test could inherit a drag left half-done.

I thought about sending EndDrag on every step and only skipping BeginDrag, but that still breaks continuity. Keying state off a separate set, rather than adding flags to the `pressed` map, leaves the existing dictionary and its users alone.

Edge cases to watch. Dragging an unheld object never touches `dragging`, so a later Up on it won't send a stray EndDrag. A held finger that is lifted without ever dragging sends no EndDrag. Each held drag step uses the previous end as its start, so delta stays relative to the last step.

While here, the argument parser gains TimeSpan, read as seconds with the invariant culture like the other numbers. It also gains Color32, read as comma-separated bytes with alpha defaulting to 255 when only three are given. Show prints a GameObject as its name, world position and Euler rotation instead of the bare ToString. Tests should pin down that down, drag, drag, up produces exactly one BeginDrag, two Drags and one EndDrag, and that EndDrag comes after PointerUp. A lone drag should still give begin, drag, end, and Clear should drop any pending drag. They should also check that "255,0,0" parses to opaque red.